Clients send setting changes as plain strings keyed by setting name, but the server only applies the typed list of mutations. When that list is missing, the request fails instead of saving anything. String-keyed changes should be applied, with blank values clearing a setting.

Right now the method builds `settingByKey` from the visible settings. It then opens `_settingsStore.ChangeSettings` and loops over `settings.Settings`, casting each entry to the mutation type for its setting kind. A request that carries only the string changes has `Settings` set to null, so that loop probably throws before anything is written. I will branch inside the same writer callback, so both shapes of request share one store change. When `Settings` is null, I walk the string changes and let each setting parse its own value through `WriteTo`. That is simpler than teaching the client every typed mutation.

Secure strings must not take the plain path. I will wrap the value in a `SettingsMutation.SecureString` and hand it to the existing `MutateSecureString`, so it is treated exactly as the typed path treats it. For any other setting, a null or whitespace value calls `writer.Clear`. A null `Changes` counts as empty, which makes the request a no-op. An unknown key makes the `settingByKey` lookup throw, which I accept as a bad request. If `Settings` is present, it still takes precedence.

Tests should pin down four things:
- a non-string setting is parsed and written
- a whitespace value clears the setting
- a secure string goes through the secure handling
- a request with neither list changes nothing

The request type and its serialization still need a look.